The game engine's grid checks let a coordinate equal to the row or column count through as if it were on the board. For example, a last-move coordinate one past the edge is kept instead of falling back to the cube's own cell. Spawning mud around a cube on the board's edge also reaches cells outside the grid. Off-board cells should always be rejected, so edge cubes don't cause out-of-range access or stray effects.

The fallback for lastX and lastY compares with `lastX>row` and `lastY>colum`. The valid indices run from 0 to row-1 and from 0 to colum-1, so a value exactly equal to row or colum slips through and is treated as a real cell. When either check fails, both coordinates are replaced with xCo and yCo. That has to stay, so the pair always names one cell. The fix is only to make the comparisons `>=`. BirthMudAround walks the 3x3 block with k from xCo-1 to xCo+1 and j from yCo-1 to yCo+1, with no range check at all. For a cube in row 0 or the last column, it asks StageManager and the cube data about index -1 or row/colum.

I could rely on BackgroundWallSingle and the later checks to tolerate bad indices, but I can't count on that. An explicit `continue` for off-board cells at the top of the loop is clearer, and I'll note it in the summary. IsEmptyCube has the same `>` bug and needs the same correction. Tests should cover a lastX equal to row falling back to (xCo, yCo), and BirthMudAround at a corner touching only the in-board cells.